Under Mono, adding a dataset in the configuration window does not work. When the user clicks into the grid's empty last row, a blank row is committed. The values then typed go into the following row and are lost. Entries the user types should be saved exactly as typed, and the saved ones should stay.

Right now frmConfigure reads the config XML into DsConfiguration1 and only then sets dgConfig.DataSource to the Config table, because Mono's grid would not show rows read into a table that was already bound. On save it calls EndEdit and EndCurrentEdit on the BindingContext, then writes the XML. The binding is the cause. Under Mono, entering the new row makes the bound grid add a blank row to the table. What the user types then goes into a different row and is dropped. Reordering the binding once more would not reach this, since the fault is in how Mono's bound grid handles its new row.

So I stop binding. I create one grid column per table column and copy each row's ItemArray in as a plain grid row. On save I end the edit, clear Config, and add back every grid row that is not IsNewRow, taking cells 0 and 1. That assumes the table has exactly two columns, which is probably true but is worth checking. Rows the user leaves empty get saved as they are. The test should type a row the way a user does, clicking each cell and then typing into it. It should then check that the saved file keeps the earlier datasets and contains the new one exactly once.